Nothing in the tests checks that the organ-kind service's Remove and Save act only on the organ-kind table. If either operation reached the post definitions by mistake, deleting or renaming a kind could silently damage an organ's posts and no test would fail. I want a regression test showing that kinds change as expected while an organ's posts stay intact.

COrganKindSP and CPostDefineSP are similar services over T_OrganKindDefine and T_PostDefine, and nothing pins which table Remove and Save on the kind service really touch. A fix alone won't guard this, so I'm adding a test beside the existing ones in this class, using the same Service, Table, Row and Column helpers and the same `ref sys` calling style. I seed one post, "Clerk", under organ "001", then add two kinds, "Factory" and "Shop", with negative placeholder rids so the service assigns real ones.

For the Save path I load the kinds into an ExDataTable, call AcceptChanges so the delta holds only my edit, rename the second row to "Store" and save the delta. Then I remove the kind with rid 1, which probably is "Factory" if rids start at 1 in insert order; that ordering assumption needs a check. The test asserts the kinds load as just "Store", and that Select("001") on the post service still returns "Clerk" plus "default", which I expect it to add for the organ; that also still needs confirming.